The arena team manager finds and closes its windows with bare integers: 451 for the arena window, 452 for the create-team dialog, and 454 for the arena shield window. The GUI classes register their own ids the same way, so nothing ties a lookup to the window it means. A wrong or stale number fails quietly: FindGUI returns null and the refresh is skipped, or the wrong window closes. I want these references to use the shared named GUI identifiers, as the other managers are doing. Behaviour should stay exactly the same, and the code should become readable and safe to renumber.

In the arena team manager, every interaction with a window goes through Control.guiManager using a raw id. The info response, team creation, rank and member updates, and the end-of-fight result all call FindGUI(451), then cast the result to AthleticsGUI and act on it only when it is not null. Successful team creation calls CloseGUI(452) to dismiss the create dialog. Leaving a team successfully calls CloseGUI(451). When fightTime is positive, FindGUI(454) is cast to AthleticsShieldGUI and closed.

The trouble is that these numbers are only tied to their windows by convention. AthleticsGUI sets gdata.id to 451 in its own constructor, and AthleticsCreateTeamGUI sets 452. If either side drifts, nothing breaks loudly. The lookup returns null and the "is the window open" guard simply skips the refresh. A reader of this manager also cannot tell which window 454 is without searching the project.

The project already has a central GUIDef class for this, and other managers are being moved onto it in the same pass. I'll use GUIDef.GUI_AthleticsGUI, GUIDef.GUI_AthleticsCreateTeamGUI and GUIDef.GUI_AthleticsShieldGUI here. I'm not adding a local constant inside this class, because that would only duplicate the mapping and still leave the GUI classes with their own literals. A single definition that both the registering side and the looking-up side read is what removes the drift.

This is a pure rename, so the values must match exactly. GUI_AthleticsGUI has to equal 451, GUI_AthleticsCreateTeamGUI 452, and GUI_AthleticsShieldGUI 454. The casts depend on it: if the arena constant pointed at some other registered window, the cast to AthleticsGUI would throw. I also have to catch every occurrence in the file, including the refresh after the rank switch and the lookup in the fight-result handler. One leftover literal would keep the old coupling alive. The CloseGUI overload that takes an IGUI instance, used when a member is kicked and for the shield window, is unaffected because it doesn't take an id.

Other files need to change too. AthleticsGUI and AthleticsCreateTeamGUI should assign gdata.id from the same constants, and AthleticsGUI's close button should use the constant as well. AthleticsShieldGUI probably registers 454 itself, and I still need to check it and switch it over. Otherwise the shield lookup here would rely on a constant that nothing registers with. GUIDef needs the three entries if they aren't there yet. I'll also grep for any other callers of 451, 452 or 454.

For testing there is no behaviour to assert beyond "unchanged". The useful check is that each GUIDef athletics constant equals the id its GUI class registers in gdata.id. I'd also run through the flow by hand: open the arena window, create a team and see the dialog close, receive the info and rank updates and see the window refresh, leave the team and see the window close, and start a timed fight and see the shield close. Each step shows that the lookups still resolve to the right windows.